Several of the aggregate methods in the Matrix code (Sum, DigitSum, Mul, Odd, Big, the array flattening helper, and the averaging step in the grouping routine) copy each element of a foreach loop into a separately declared local through a redundant cast to double before using it. The values are already doubles, so this extra variable and cast only add noise and make the loops harder to read and review. I'd like these loops tidied so each uses the iteration value directly, with results unchanged for every method.

Right now each of these loops iterates a double[,] array, or the Values of a Dictionary<int, double>, with a foreach over double. It then assigns the loop variable to an outer local, such as dX or Q, via an explicit (double) cast, and works with that copy. The cast is an identity conversion and the locals live nowhere but inside the loop bodies. So the pattern is pure clutter. In Sum it's even crammed onto one line with a second declaration. Nothing else in these methods reads dX or Q after the loop, as far as these bodies go.

I'll cut the intermediate locals and use the loop variable directly. In most places that means keeping d and writing Di += d, Di *= d, DX[i] = d, Math.Abs(d % 2) and d >= Demarc. In DigitSum the body refers to dX throughout, so I'll rename the foreach variable to dX instead of rewriting its uses. In the grouping method the outer double Q declaration goes away along with its single use in the averaging foreach. Before deleting it I need to check Q isn't referenced anywhere else in that long method, and the same for dX in each method.

Behaviour has to stay identical. Summation order, multiplication starting at 1, the ">=" boundary in Big, the odd remainder semantics in Odd for negatives and fractions, and the Math.Round(Z / R1.Count, 8) averaging are all untouched. I'm keeping the existing comments describing those quirks, such as Odd adding 1.5 for 3.5 and DigitSum adding only the last character for values of 10 or more, and not changing what they describe. That's deliberately out of scope here. Big still counts into an int and returns it as a double.

A test should lock in the current outputs before and after, across a small matrix with a mix of values. It should include a negative, a fractional value like 3.5, a value of 10 or more like 123 or 12.5, and an element exactly equal to Demarc for Big. It should also cover an empty array, where Sum gives 0 and Mul gives 1. The flattening helper's output order should match foreach row-major order exactly as before.